The V9 `OperationServiceInternal` partial class does not compile cleanly. `AddClientToOrder`, `RemoveOrderClient`, `AddBraratroCardReferrerToOrder` and `GetActivePaymentTypes` are defined in this file and again in `OperationServiceInternal.16.2.cs`, so the class ends up with duplicate members. The V8 partial files have the same kind of repeats. I want each of these members built from exactly one place, the 16.2 file for V9, so the project builds. The repeated bodies should stay readable, with a note saying where the live definition is, because the copies differ in small ways that matter to maintainers.

Today this V9 partial file declares full bodies for `AddClientToOrder`, `RemoveOrderClient`, `AddBraratroCardReferrerToOrder` and `GetActivePaymentTypes`. Another partial file of the same class, `OperationServiceInternal.16.2.cs`, also builds these members. Because both parts merge into one type, the compiler sees the same member twice and rejects it. The V8 files show the same pattern, with members such as `DeletePreliminaryOrder`, `IsAllCafeSessionsOpen` and `GetSelectiveDiscountItemSettings` repeated across versioned partial files.

I could delete the duplicate bodies outright, but that loses information. The copies are not identical. This V9 `GetActivePaymentTypes` calls `Services.Payment.IsEnabled(pt, false)`, while the V8 one calls `IsEnabled(pt)`. Whoever reconciles the versions later needs to see such differences. So I wrap each repeated member in its own `#if` on a symbol that nothing defines, and put a comment on the line naming the file that actually builds the member. This keeps the text, excludes it from compilation, and matches how the V8 files are being treated, so one convention covers all the versioned partials.

In this file, `GetSelectiveDiscountItemSettings` stays compiled, because it is not built elsewhere for V9. The guards must wrap each member exactly, including its XML doc comment, so no stray summary is left attached to the next member. I still need to check the following:
- The signatures in the 16.2 file match what the remaining callers here expect.
- Nothing still compiled in this file depends on something defined only inside a guarded block.

I am also adding a `using IxteMexApiV9::IxteMex.Api.V9;` directive alongside the existing alias imports. It is probably needed so that names resolve against the aliased V9 assembly in what remains compiled. I need to confirm it introduces no ambiguity with the enclosing `IxteMex.Api.V9` namespace.

A test should first pin down that the project builds with none of the guard symbols defined. It should then use reflection to check that `OperationServiceInternal` exposes each of these members exactly once. Finally, it should confirm that calls such as `AddClientToOrder` and `GetActivePaymentTypes` behave as the 16.2 implementation specifies, not as the guarded copy here does.